Local variables that hold dialog instances are named with the unclear word "lannetor" (searchFileLannetor, lannetor, lannetorEspera) in several views and in the main form. Readers cannot tell what the name means. Rename these variables so they say they hold a dialog. Behaviour must not change; the goal is readable, consistent code.

In this method a using block creates a ListaSeleccionDialog and stores it in searchFileLannetor. The method sets StartPosition to CenterParent, sets Titulo from "common.archivos", and sets Items to ArchivosMicrofono and SelectedItem to the value passed in. It then shows the dialog modally. If the result is Cancel it returns the value passed in; otherwise it returns SelectedItem as string. The variable name says nothing about what the object is, so I rename it to searchFileDialog. Every use goes through that one local, so nothing else in the method needs to change.

The same word shows up as a local name in the file-selection page, the groups view and the main form, so I rename those as well, to dialogo or dialogoEspera, in keeping with the Spanish code around them. In the main form, the type names ListaAreasLannetor and BackgroundworkerLannetor become ListaAreasDialog and BackgroundworkerDialog, which means renaming those classes in their own files and at every reference. The resource key "EdicionGrupoLannetor.text_nuevo" is a lookup string and stays as it is, so existing translations keep working. No test should be affected. A build proves the renames are complete, and the dialogs should work exactly as before.